Several managed wrappers over the native timetable records fall short of what the data-model interfaces expect. A lesson does not report whether it is ignored or fixed, or which teachers, classes and rooms it involves. Teachers lack their departments, home room group and WebUntis exclusion flag. The native holders offer no way to free their object explicitly. The periodic-week values use names like All, Odd and Undefined that no longer fit the enum. Callers need all of this exposed through the interfaces so they can stop reaching into native memory, and behaviour for existing data must stay the same.

The periodic-week getter reads the ushort at offset 230 and tests bits from 0x8000 downward. The first set bit wins, so the list holds one entry at most. The names it emits run All, Odd, Two, Three through Fourteen and end in Undefined. That reads as a leftover naming, not as sixteen positional weeks. The enum now uses WeekA through WeekP, so I keep the bit order exactly and only map each bit to the letter at the same position: 0x8000 gives WeekA and 1 gives WeekP. The comment example has to follow the new names, so 0x4001 now yields only WeekB, and 0 still yields an empty list. I am not turning this into a multi-entry list. That would change behaviour, which is not what this task is about.

The lesson wrapper needs Ignored and Fixed. Both come straight from the native m_bIgnored and m_bFixed fields, tested against zero. It also needs Teachers, Classes and Rooms. The native record keeps every element in a single m_arElemente array, tagged by type character. I would rather not write three hand-rolled loops. The shared NativeElementList.Wrap helper filters the array by 'L', 'K' or 'R' and wraps each pointer in TeacherWrapper, ClassWrapper or RoomWrapper with the current DatenArt. The group wrappers in other files use the same helper. While I am in this class, I fully qualify the Time property's type as Fenmelor.FrameworkExtensions.Time.DateTimeRange. The bare name is probably ambiguous once the new usings come in.

On the teacher side, WebUntisExclude follows the same rule as classes: statistic code '0' marks the element as excluded. SetStatistikKz already exists, but there is no matching reader. I add IsStatistikKzSet, which looks the code up in the byte array at offset 84 through Module1.IndexOf. HomeRoomGroup reads the int at offset 112 and returns null when it is 0. Otherwise it asks Module1.xcy for the group with that number. The name xcy is unclear, but the class and subject wrappers use it the same way for their home room group. Departments delegates to Module1.GetDepartments with m_iAbteilung and DatenArt, matching the class, subject and room wrappers. I still need to check that GetDepartments treats number 0 as "none" and does not return a bogus entry.

The native holders (LessonDateSchemeNativeHolder, TeacherNativeBase, and likewise the student, room, corridor and subject-group holders) get a DeleteObject method. It passes the pointer to Module1.DeleteObject as a CObject* and then nulls the held pointer (m_pObject, or NativeObject on the subject-group holder), so nothing on the wrapper keeps a pointer to freed memory. I still need to check how this interacts with m_bAutoDelete and Dispose, so that an object deleted this way is not freed a second time.

Other files have to move with this. The student-group wrappers change base from pn to DataElement, which probably means DatenArt is available the way the new collections expect. The WebPelratroExcludeCentral property is renamed to WebUntisExcludeCentral. RoomWrapperDao gains GetAll and GetByName over the DatenArt 0 room data. One of the subject-group wrappers also needs its Equals cast pointed at Fenmelor.DataModel.INativeWrapper. Any caller of the old week names or the old property name needs updating.

Tests should check the week mapping at each end: 0x8000 gives WeekA, 1 gives WeekP, 0x4001 gives only WeekB, and 0 gives an empty list. For a lesson with mixed elements, Teachers, Classes and Rooms should each return only their own type. WebUntisExclude should be true exactly when '0' is in the codes, and calling SetStatistikKz with the current state should leave the array untouched. HomeRoomGroup should be null for room number 0. After DeleteObject, the holder's pointer should be null.